When all downloads complete, DataDownloadBase calls StopAllCoroutines before starting its completion wait. That also kills every unrelated coroutine running on the same MonoBehaviour, including ones that subclasses start. The completion handler should cancel only a pending start-download routine and any earlier completion wait, so that just one wait runs, and leave other coroutines on the component alone.

Right now OnAllDownloadComplete calls StopAllCoroutines and then starts _OnAllDownloadComplete. The comment says the point is to cancel a pending _StartDownload or an earlier completion wait. StopAllCoroutines goes much further than that. Anything else running on this MonoBehaviour dies too, such as progress or UI coroutines a derived class may have started. That side effect is the bug. I'll keep Coroutine handles for the start routine and the completion routine. OnAllDownloadComplete will stop each one if it isn't null, then store the new completion coroutine. StartDownload will store the handle it gets from StartCoroutine.

I'm leaving StopAllCoroutines in StartDownload for now. A fresh start is meant as a full reset, and narrowing it is a separate decision. One edge case: a handle can point to a coroutine that has already finished. Calling StopCoroutine on it should be harmless, but that is worth confirming. The handles are never cleared, though that doesn't seem to matter. Subclasses that override _StartDownload and start their own coroutines need a look. A test should start an unrelated coroutine, trigger completion, and check that it keeps running. It should also check that a second completion call replaces the first wait, so the callback fires only once.